The layout-selection helpers allocate an empty list for each lookup and then discard it, because the dictionary lookup always overwrites the variable. The code should state its intent plainly and skip the wasted allocation. Both helpers must keep returning exactly what they return now.

CountOfLayoutSelections and SingleLayoutSelection each create a new List<BellLayoutSelectionSource> before calling allLayoutDictionary.TryGetValue with an out parameter. TryGetValue always assigns the out argument, with the stored list on success or default (null) on failure. So the allocated list is never read, and a reader may wrongly assume the variable could hold an empty list when the key is missing. The fix is to declare the variable without an initializer. I'll keep the separate declaration rather than moving to an inline out var, to stay close to the surrounding style. This fits the wider tidy-up of redundant temporaries and arguments elsewhere.

Behaviour doesn't change. The variable is only read inside the success branch, so a null on the failure path is never touched. CountOfLayoutSelections still falls back to 1, and SingleLayoutSelection still falls back to NotDefined. A test should check both fallbacks for an unknown button count, and check a known count with one layout.